The transfer code no longer compiles against the current ZALRELIN device library. Its media read, write and save calls still pass the old, shorter argument lists, and the file still imports namespaces that are no longer needed or no longer exist. The goal is a clean build, with media transfer behaving exactly as it did before.

This transfer step caches each source media item to disk through a FileStream. It does this with sourceMedia.Read(stream), waits on the task, then uploads with destMedia.Write(stream, OnUploadCompleted) and calls ((IMobileItemSync)destMedia).Save(). The device library's sync methods probably now take two trailing arguments, the same shape used elsewhere in the project. Calls like ClearAll(null, null), Load(null, null) and Save(null, null) point that way, and so does the SMS code, which already passes a callback plus null. So the current calls no longer match any overload.

I only want a mechanical fix. I'll pass null for the arguments that are new and keep OnUploadCompleted in the callback slot for Write. Progress keeps going through ProgressChanged and WaitDone, as it does now. I also want to drop the ZALRELIN.Resource and Trans.Configuration usings, which are probably gone or unused. Once this builds, I should check that a media transfer still writes the cache file, uploads, saves and fires OnUploadCompleted. A cancelled read should still clear curTask. Other files need the same kind of signature and enum renames.